When a single page of a PDF is rendered, the code that renames the output image from 0000.png to the page's own numbered file builds the destination path twice inline. This is hard to read. Tidy it so the target path is built once, with no change in behaviour.

When pageNumber is greater than 0, the code renders a page as 0000.png in the images folder for pdfPath. It then deletes any existing file named after the page number in four-digit form and moves 0000.png onto that name. Both the delete and the destination of the move call Path.Combine with PDFImageGenerator.ImagesFolderFor(pdfPath) and the same formatted name. That repetition makes the line long, and the two copies could drift apart if one is later edited alone.

I'll compute the page path once into a local, pagePath, and use it for both File.Delete and the move target. The source path for 0000.png stays inline since it is used only once. I'm not caching the folder separately, which would be a wider edit for little gain. Behaviour is unchanged: the same delete-then-move happens under the same pageNumber > 0 condition. Any existing test of single-page rendering should still find the image under the padded page name.